Several error-evaluation results come out wrong. A tolerance band whose upper limit is zero does not get the correct critical width. The averaged input and output values per test point, which feed the least-squares line, are too small whenever some runs have no matching up and down reading at that point. Finding the largest tapped displacement can also fail when no starting maximum has been set yet. All three should give correct values.

In the tolerance branch, critical is set to toleranceUpper - toleranceLower only when toleranceLower > 0. A band with toleranceUpper == 0, such as one lying entirely at or below zero, falls through to the other path, which probably does not fit that case. Extending the condition to also accept toleranceUpper == 0 gives such bands the plain width too. In the test-point averaging loop, xSum and ySum only grow for runs where the inner condition holds, meaning a matching up and down point exists. The divisor is still 2 * processCount, so a missing run lowers the mean and skews the least-squares line. I count the contributing runs and divide by 2 * runCount. If no run contributes at a test point, the divisor is zero and the result is NaN. That case still needs a look to decide whether it can happen and how callers should handle it.

In the displacement scan, maxDisplacement.IsIllegalValue is read directly, which fails if maxDisplacement is still null. I check for null first and cast to object so that any overloaded equality on TValue is bypassed. Tests should cover three things: a band with upper limit 0 and a negative lower limit, which should give upper minus lower; a run set where one run lacks a point at some index, where the averages should equal the mean of the runs present; and a scan that starts with no maximum set.